The Schneider motor serial driver loses or mishandles replies. A trailing partial line that is still arriving can be delivered to callbacks as if it were complete. The line callbacks are enumerated while other threads may add or remove entries. A command can also return early because its echo wait is satisfied by a signal left over from an earlier reply. Commands need to wait for their own echo and see only complete lines.

In the data-received handler, the text in the buffer is split on the end-of-input character to produce messages. The whole string is split, but only the part up to lastIndexOfEnd is removed from dataRecivedBuffer. Any fragment after the last terminator therefore goes out to callbacks as a message, and it stays in the buffer to be delivered again once the rest of it arrives. I will split only messagesInBffer.Substring(0, lastIndexOfEnd). The handler also iterates awaitLineCallbackList directly. That list is probably changed by command callers on other threads, which can corrupt or throw during the foreach. Rather than holding a lock through every HandleMessage call, which would risk a deadlock if a handler touches the list, I will copy it into an array under its SyncRoot and iterate the copy.

On the send side, resetEvent can still be set from an earlier reply, so WaitOne returns at once. Resetting it just before the write, inside _lockObject, ties the wait to this command. A test should feed a chunk that ends in a partial line and check that the fragment is only delivered once it is completed. It should also send two commands in a row and confirm the second one waits for its own echo.